The handler that reacts to edits in the page and picture filter boxes is misleading to read. The local holding the parsed number is called as if it were always a page, even when the picture box was edited. It also calls ToString on a string for no reason. There are also stray parentheses around a getter's return value and a typo in a Czech comment. The cleanup must not change behaviour.

PageOrPictureChanged is shared by both filter text boxes. It treats an empty or blank box as 0. Otherwise it parses tb.Text with Int32.Parse and branches on whether tb.Name matches tbPage.Name. In the page branch it sets currentPage and then CurrentListPage. In the other branch it sets currentPicture and then CurrentListPicture. FormatException and OverflowException are caught afterwards. The local is called tempPage, so the picture branch reads as though a page number is being written into currentPicture. That is confusing when someone is already puzzling over the comment about the setter comparing against previousPage. I'll rename it newValue, which fits both branches.

The comparison tb.Name.ToString() == tbPage.Name calls ToString on something that is already a string. Dropping the call keeps the same ordinal string comparison. I am not switching to comparing the controls by reference (tb == tbPage). That would also be reasonable, but it changes what the check means if two controls ever share a name. This task is meant to be a pure rename and tidy, so the name comparison stays.

Two small items in the same file go along with it. The CurrentListId getter wraps currentListId in parentheses for no reason, and I'll remove them. The Czech comment "p ro Kbnr nastavit ID" gets its split word fixed to "pro". None of this touches control flow, the order of field and property assignments, or the exception filter. No new test is needed beyond what already exists. If anything, I'd check that typing in the picture box still updates CurrentListPicture and not the page.